When the app loads a SQL file into the local MariaDB/MySQL database, it puts the root password on the mysql command line, where other processes on the machine can read it. Please keep the password off the command line. Also, the 60-second limit on that load does not work today: a mysql run that hangs freezes the app instead of reporting an error. Fix both.

The load step builds a cmd.exe line that runs mysql with `--password=` followed by the password, and redirects the file into it. I will remove the password from the arguments and pass it to the child through MYSQL_PWD in the start info's environment. cmd passes its environment on to mysql, so it still receives the password. This probably also stops a password containing characters that cmd treats as special from breaking the line. Another query helper in the project builds the same kind of line with `CLAVE_ROOT_POR_DEFECTO`, so it gets the same treatment.

The timeout bug comes from the order of the calls. The code calls `StandardOutput.ReadToEnd()` and then `StandardError.ReadToEnd()` before `WaitForExit(60000)`. Those reads only return once mysql closes its pipes. A hung mysql therefore never reaches the wait. A chatty one could even stall on a full stderr pipe while we are still reading stdout.

I will start both reads with ReadToEndAsync, then wait with the limit. On timeout, the code kills the process and keeps the "no respondio" message. Otherwise it takes stderr from the finished task and, if the exit code is nonzero and stderr is empty, falls back to the trimmed stdout as before.

Tests should check three things. A hanging run returns the timeout error after about 60 seconds. A wrong password reports mysql's stderr text. The process arguments never contain the password.